Changing the mechanism on a manipulator has two bugs. When no library info is found for the selection, it crashes with a null reference. When a different mechanism replaces the original one, the original stays behind in the station's graphic components as a stray duplicate. Both should be handled cleanly.

When a mechanism is selected, the controller assigns `_manipulator.LibraryId` from `linfo.LibraryId` without checking `linfo`. A lookup that finds no library entry then throws before the new mechanism is mapped for joint-index preview. That mapping step is meant to be forgiving: a failure is only logged and the selection is kept. So a missing `linfo` should not abort either. I'll guard the assignment so `LibraryId` is left as it is when `linfo` is null, and the rest of the flow continues. I could throw or log instead, but that would be stricter than the mapping-failure handling right after it.

In the later branch, the code checks that `_origManipulator.mech` exists, differs from the new `mech`, and is still in `stn.GraphicComponents`. It then only nulls the reference, so the old mechanism stays in the station. It should be removed from `stn.GraphicComponents` before the reference is cleared. Tests should cover two cases: selecting with null library info does not throw, and swapping the mechanism leaves only the new one in the station.